Nothing currently checks how the HTTP client service builds request URLs from route templates or reads replies. A route value containing reserved characters such as a slash or question mark must reach the server escaped as one path segment, not split the path or start a query string. Replies must also read the same whatever the thread culture: a decimal like 3.5 must not be misread under German settings, and a JSON string with escaped quotes must come back unescaped. I want a test that pins both behaviours so a regression shows up at once.

The client tests already have a culture-sensitive test that switches CurrentCulture and restores it in a finally block, so I follow that pattern. HttpService works from request types that implement IGet<T> and carry a RequestRoute attribute with placeholders such as {name}. It fills those from properties and deserializes the reply body into T. Two things can go wrong there: route values substituted without escaping, and number parsing that picks up the current culture, where de-DE uses a comma as the decimal separator.

I could mock the transport, but that skips the URL building and the real deserialization, which are the two things I want to pin. So I run a small HttpListener on a background thread that records each request's RawUrl. RawUrl keeps the escaped form, so %2F and %3F stay visible. The listener returns "3.5" by default, or a JSON string with escaped quotes when the path ends in /text. A private generic ReplyRequest<T> lets one route serve both the double and the string case. The test relies on App.config sending the route's host to the local listener, and I still need to confirm that entry exists or add it.

The test pins three things. Under de-DE, GetAsync returns 3.5 for the double reply and He said "hi" for the string reply. The recorded paths are exactly /reply/a%2Fb%3Fc then /reply/text, in that order. The paths list is accessed under a lock because the server thread writes to it. Cleanup has two parts: the finally block restores the culture and closes the listener. Closing makes GetContext throw HttpListenerException or ObjectDisposedException, and the loop catches both and exits instead of crashing the background thread.